Item icons in the reveal/slot display all end up showing the quality tint of whichever slot was set up last, instead of each icon showing its own item's quality colour. Separately, the camera shake during the super reveal runs far too long rather than lasting about as long as the rest of the reveal. Each icon should keep its own colour, and the shake should stay in step with the reveal timing.

Right now the refresh method assigns _materials[isSuper ? 0 : 1] directly to _icon.material and then calls SetColor("_TintColor", qualityColor) on it. The tint is written onto the shared material asset, so every slot using that material changes to the latest quality colour, as the existing comment already admits. I'll give each slot its own instance with new Material(...) built from the chosen template and keep it in a field. Swapping the shared materials for MaterialPropertyBlock won't work because UI Image rendering doesn't take property blocks, so a per-slot copy is the simpler fix. Refresh can run more than once on the same slot, so before making a new copy I destroy the old one. I also add OnDestroy to free the last copy. OnDisable keeps only its DOKill, because a disabled slot may be shown again. The template choice between super and normal stays the same.

For the shake, DOShakePosition is given a duration of 50, which is far too long. It already sits inside a delayCallAbsLite that fires at timeScale * 0.5f, so I make the duration timeScale * 0.5f too. That way the shake scales with the reveal speed and fills the second half. A test should check that two slots with different qualities keep different tints, that repeated refreshes don't leak materials, and that the shake ends with the reveal.